The properties of the MXQVAInfo lightweight class are listed in the wrong order. Model Name, String Name and IsReversed borrow sort priorities from the QVE group, so they do not sit with the other QVA properties. IsReversed even claims the slot meant for a QVE surface name. The result is a confusing, out-of-place property list whenever a QVA item is inspected. Each MXQVAInfo property should sort by its own QVA priority, so the list appears in the intended QVA order and does not collide with QVE entries.

When m_qvaInfoClass is built, each property is registered through AddProperty with a name, an extended type, a SortPriority value, the QVACategory, a PropertyIndex, a flag, a type and a display label. Most entries already pair a QVA-prefixed SortPriority with the matching QVA-prefixed PropertyIndex, such as QVAOrigin with QVAOrigin and QVADatum with QVADatum. Three entries break that pattern. ModelName uses SortPriority.QVEModel and StringName uses SortPriority.QVEString. IsReversed uses SortPriority.QVESurfaceName even though its index is PropertyIndex.QVAIsReversed. These look like copy-paste leftovers from the QVE class setup. They place the properties in the QVE ordering band, and they let IsReversed share a priority with an unrelated surface-name property.

The fix is to point each of the three at its QVA counterpart: SortPriority.QVAModel, SortPriority.QVAString and SortPriority.QVAIsReversed. Other entries rely on the SortPriority enum already carrying QVA members, and these three names follow the same scheme. Before building I still need to check that those three enum members exist and sit where intended relative to QVAOrigin, QVAIsRestricted and the rest. If any are missing, they have to be added to the enum in its QVE/QVA ordering. I am not renumbering the enum or reshuffling other entries, because the remaining QVA rows already look consistent and the bug is confined to these three references.

There is an edge case. If QVAModel or QVAString happen to share a numeric value with another QVA member, the sort would still tie, so the enum values deserve a quick look. I am also leaving PropertyIndex, category, types and display labels alone, since only ordering is wrong.

A test should build the MXQVAInfo class and check the properties' sort priorities. It should confirm that ModelName, StringName and IsReversed use their QVA priorities, and that no two properties in the class share a priority. It should also confirm that the resulting display order matches the intended QVA sequence.